Throughout the search code, every place that sorts a result list (by word length then alphabetically, or alphabetically alone) first re-casts the list to the element type it already holds. This is noise: it makes the sorting lines longer and harder to read, and it suggests a type conversion that never happens. Readers may wonder whether the list might hold something else. Please tidy these sorting statements across the project so they state only the ordering. Result order, the result-limiting behaviour and everything visible to users must stay exactly the same.

The search routines in this file all end the same way. They fill `results` with `HookSet` entries from `Conversions.DataRowToHookSet(dr, hayfield)` or from locally built objects. They sort it, either by `item.Word.Length` then `item.Word.ToString()` or by `item.Word.ToString()` alone, and then return either `Limits.get_LimitedResults(results)` when `Flags.listLimited` is set or the full list. Before each `OrderBy`, the code calls `Cast<HookSet>()` on a list that already holds `HookSet` elements. The lambdas read `item.Word` directly, and the sorted output is assigned back into the same variable, so the element type is already fixed.

The cast does nothing useful. LINQ's `Cast<T>` returns the source unchanged when the source already implements `IEnumerable<T>`, so there is no conversion and probably no real runtime cost. The cost is in readability. Every sorting line carries a token that hints at a loosely typed collection, and someone maintaining this could reasonably think the lists once held `object` or `WordSet` and that the cast is guarding against that. It is not.

The clean fix is to drop the call and keep everything else exactly as it is: the same `OrderBy`/`ThenBy` keys, the same `ToList()`, the same trailing comments. I'm not going to pull the sort into a shared helper or an extension method, even though the same length-then-alphabetical expression repeats many times here and in the other search files. That would be a larger refactor with its own naming and placement questions. This pass only removes clutter and changes no behaviour. The alphabetical-only sorts in the middle of this file get the same treatment and keep their single key.

The same pattern runs across the project, so I'll sweep it everywhere rather than leave it half done. That covers the other search classes, the form code that sorts `coll` before binding it to `lstResults`, and the routines that sort `rb`, `hayfieldList`, `returnList` and `resultList`. It also covers the one place that sorts `List<WordSet>` with `Cast<WordSet>()`. One file, the one that compares existing and new words, has the cast at the end of the chain after `ThenBy`. Dropping it there only works if `resultSet` and `newWords` are already `HookSet` lists. The `Distinct(new HookSetComparer())` call and the assignment back suggest they are, but I'll let the compiler confirm it. If a list anywhere were less specifically typed, removing the cast would fail to compile rather than change behaviour silently, so the build itself is a good check.

On edge cases: an empty list sorts to an empty list either way. `OrderBy` is a stable sort, and because the source sequence is the same, ties come out in the same order. Words of equal length are still ordered by `ToString()` with the default string comparer, which is untouched. The cast could in principle have thrown `InvalidCastException` for a foreign element, but with a typed list that path could never run, so nothing is lost.

A test should check that a representative search returns words ordered shortest first and alphabetically within each length, for example AT before ACT before CAT, as a comment in the form code describes. It should check that the alphabetical-only searches stay purely alphabetical regardless of length. It should also cover both branches of `Flags.listLimited`, so the limited output still comes from the sorted list. Comparing outputs before and after on a fixed lexicon would pin this down well.